The pendant is supposed to do nothing while another program is in front. With the status bar running, it can keep acting after the user clicks into a different application. Under Mono a hidden window of ours can keep the keyboard focus, so the plugin still thinks it owns the focus. I want pendant actions blocked whenever another program's window is active, with any running jog stopped once. The pendant should work normally again as soon as our window is active.

Today ProgramHasFocus returns true if Form.ActiveForm is set, or if any form in Application.OpenForms reports ContainsFocus. The second check is what breaks. Under Mono a hidden window keeps the focus, so once the status bar exists, clicking another program still looks like our program has focus and actions are never blocked. The existing test avoids this by building PluginRun with startup:=False and disposing the host window, which is not what a user does. I'll reduce the check to Form.ActiveForm IsNot Nothing, because the active window is what matters here, and update its summary to say "active window" rather than keyboard focus. I won't look for a different window to exclude from the loop, because the active-window test already answers the question directly.

The test should run the normal startup path and simulate a real user. It starts a jog with the trigger and stick, launches an xmessage window, and clicks it with xdotool. It then waits until ActiveForm is Nothing. With A and the stick held, the next loop must set ActionsBlocked and emit a single "StopJog Y". A following loop must emit nothing, so the stop is not repeated. After the other program is killed, the window manager should hand focus back. Once ActiveForm returns, clicking A must clear ActionsBlocked and produce "Callbutton 128". The test needs xmessage and xdotool to be available where it runs.